The ELS and related instrument-control classes in this file do not build and are hard to read. Several nested function classes are created with arguments like `new NoFieldStartCheck(this.@this, parameters, collAct)`, but they declare no constructor that takes them. So do `VaporDefault` and `DlsAngleDefault`. Code also refers to members by short names whose meaning is unclear, such as `abp`, `egb`, `cxj`, `crw`, `ctb`, `ctc` and `cte`. I want the file to compile against the names these members really have, with descriptive names throughout. The measurement behaviour must stay exactly as it is.

Today the conductivity and no-field measurement paths follow one pattern. A collection class builds an `Els.ActorParams` and calls `makeCollection`. It then waits on a filtered receive for an `Els.Started` whose name matches the parameters. A start-check class then either sends the collection actor a Cancel and returns a Timeout error, when the option is None, or carries on to the command step. The logic is sound. What is broken is the wiring. `ConductivityStartCheck`, `ConductivityCollection`, `NoFieldStartCheck`, `NoFieldStartCommand`, `NoFieldFrequencyRequest`, `NoFieldCollection` and `FrequencyInfoResponse` have public fields and are created with positional arguments, yet none of them declares a constructor. `VaporDefault` and `DlsAngleDefault` have the same gap for their `instControl` and `daemon` fields.

The second problem is names. The code reaches `Els.Cancel.egb`, `msg.cxj`, `parameters.crw`, `crx`, `cry`, `crr`, `crs`, `crt`, `cru` and `crv`, plus helpers `ctb`, `ctc`, `cte`, and a next-step class `abp`. What each one means is unclear from the name. Judging by use, the Cancel singleton is `Instance` and the Started and parameter name field is `name`. The receivers are `errorRecv` and `dataRecv`, and the no-field timing fields are `intervalLength` and `numIntervals`. The helpers are `checkCommandResult`, `runElsCommandAlt` and `parseElsFrequencyIncrement`. `abp` is the conductivity command step, `MeasureConductivityCommand`. The neighbouring files use the same descriptive naming, such as `_daemons` in the equality code, `FrequencyInfoResponse`, and `StopMeasurementResponse` for the stop reply. So I follow that rather than invent a third scheme.

For the constructors, I could make the fields settable and use object initializers at each call site. But every call site already passes positional arguments, and the other files add plain assigning constructors marked `DebuggerNonUserCode`. Matching that keeps all the closure classes uniform and leaves the call sites untouched. Each constructor only assigns its fields, in declaration order.

`CancelCollection` is a small function that tells the collection actor Cancel. It looks like a leftover, since the cancel handles appear to be built elsewhere, for example where `GetFrequencies` pairs a cancel function with the frequencies. I plan to delete it, but first I need to search the project for any remaining `new CancelCollection(` before I drop it.

Some details must not drift during the renames. Conductivity passes a fixed count of 1 to `ActorParams`, while no-field passes `(int)parameters.numIntervals`. That same value goes into the "StartNoFieldMeasurement %P() %P()" command after `intervalLength`, so the actor and the instrument get the same count. The Started filter must compare `msg.name` with `parameters.name` using `string.Equals`. On timeout the Cancel goes out before the Timeout error is built. The no-field start command must stay bound before `NoFieldFrequencyRequest`, so that a failed command never produces a cancel handle. Several nearby comments still mention `cxj`, `crt` and `ctb`. I fix the ones I touch and note the rest for cleanup.

For tests, building the project is the first check. Beyond that, a test should drive no-field start with a name and count. It should assert that the actor params carry that name and `numIntervals` and that the command text has interval then count. It should also check that a Started with a different name does not end the wait. A timeout case should confirm the collection actor receives `Els.Cancel.Instance` and the result is `ActionError.Timeout`. For conductivity, a test should check the count is 1 and that a parsed success goes through `checkCommandResult` unchanged.